Several of our control classes carry noisy casts: a byte cast around the GDI charset when building the Tahoma font, and an object cast in the conditionals that pick between a string and DBNull for NText parameters. I want them removed so the code reads cleanly and redundant-cast warnings go away, with no change in behaviour.

Today the constructor builds its font with `((Byte)(0))` as the gdiCharSet argument. `AddNTextParameter` sets the parameter value through a conditional that casts `System.DBNull.Value` to object so both branches share a type. The byte cast is unnecessary because a constant 0 converts implicitly to byte, so passing plain 0 picks the same `Font` overload and charset. The object cast is only redundant if the compiler can type the conditional from its target. `SqlParameter.Value` is object, so target-typed conditionals make `cond ? DBNull.Value : strValue` legal. That probably depends on the project's C# language version, which I still need to check, because older compilers reject it outright.

The same pattern sits in the grid control, where a few appearance fonts are set and another NText helper runs, and in a third control's constructor, so I am cleaning them all together for consistency. Nothing about the semantics should move. A null or empty string still becomes DBNull, and any non-empty string passes through unchanged. A test should pin exactly that for `AddNTextParameter`, and check that the control font is Tahoma 8.25pt with GdiCharSet 0.